The process menu has no way to start shipping yet, neither shipping goods by an order nor shipping a transfer. Both should be reachable from the menu, but only for users who hold the matching right. A double tap must not open the process twice.

The menu page already handles manual receiving. The constructor sets btReceiveOR.IsEnabled from _parent.MainModel.IsRight(SmtRights.ORCV, "ORCV"). The click handler disables the button and calls OnSelectProcess(ProcessTypes.ORCV). Shipping by an order (ORSH) and shipping a transfer (IWTO) now have their own models, and both appear to share one shipping front end. I'll add two buttons, btORSH and btIWTo, each enabled by its own right in the same way.

I'll use one OnShipping handler for both buttons, not two copies. It disables both buttons together, since either one opens the same front end. It chooses ProcessTypes.IWTO when the sender is btIWTo and ORSH otherwise. The XAML needs the two buttons wired to OnShipping, and OnSelectProcess probably needs a look to confirm it handles both process types. A test should check that each button follows its right, and that one tap on either button disables both and passes the right process type.